The WPF wrapper around the SQL text editor has two small readability problems. The local that holds the closest match in the Euclidean-distance search is misspelled "hMinKeyVakye", which makes the highlight-and-caret code harder to read and search. The registration of the SQLTextEditor dependency property also casts its null default to the control type for no reason, which adds noise. I'd like both tidied so the code reads cleanly, with no change to how the best match is picked, highlighted or scrolled to.

The matching block seeds a KeyValuePair<int, double> from the first entry of hSQLTextEuclideanDistance, walks every entry, and replaces it only when the current minimum's value is strictly greater. Then it uses the key to index hSQLTextSplitOffSet, highlights from offset [0] for a length of [1] minus [0] in light green, and moves the caret to [0]. All of this is right. The only problem is the name hMinKeyVakye, which is probably a typo for "value." I'm renaming it hMinKeyValue everywhere it appears in this block: the declaration, the comparison, the assignment, and the four uses inside AddHighlightIndicator and GotoCaret. It's a local, so nothing outside the method refers to it.

The dependency property registration passes (SQLTextEditorCtrlQSOSS)null to FrameworkPropertyMetadata. Casting null to a reference type still produces a null reference. I expect the call to still go to the object-default overload, so I can drop the cast and pass plain null with the same default. I looked at using default(SQLTextEditorCtrlQSOSS) instead, but that is just as wordy and explains nothing more. After making the change I still need to confirm the compiler picks the same constructor and doesn't report an ambiguous call.

I'm deliberately not touching the strict ">" comparison. It keeps the earliest entry when two distances tie, and the comment above it describes exactly that. The existing count check already guarantees First() has something to return. Behaviour doesn't change, so no new test is needed beyond a clean build. If a test already covers highlight selection, it should still show that for tied distances the first match wins and that the highlight length equals end minus start.